The rage quick-time event is only tested in isolation. A test hands the manager a fake listener and starts the window by hand. Nothing checks that, in a real mission, an enraged hero's hit actually opens the quick-time window, takes the player's taps, spends the rage, and leaves the game running at normal speed afterwards. We want an end-to-end test that plays the jungle tutorial mission until this happens. A wiring break between combat, rage and the quick-time UI would otherwise go unnoticed.

Today the quick-time event is covered by a test in MissionTests. It builds its own listener, calls StartQte directly, clicks QuickTimeEventUI repeatedly and checks the time scale. That proves the manager works. It does not prove the game starts the event from a rage attack or clears the rage afterwards. The end-to-end home for this is MissionEndTests. Its WaitForOrders already loops frames until the player's unit waits for orders, and it taps through hero messages along the way. I plan to extend that loop so it also taps the quick-time window whenever its UI object is active, and to count those taps in a field. The rage window can then appear in the middle of any wait without the test needing to know when. This is better than driving StartQte by hand, which would skip the very wiring I want covered. Once this test exists, the isolated test and its stub listener are redundant, so I drop them.

The new test plays up to MAX_TURNS turns of 0_01_jungle. On the hero's turn, when CanUseRage holds, it tries HitAnEnemy. If no enemy is hittable and the hero can drop cards, it swaps two cards to look for a usable one. DropTwoCards is private in MissionTests, so I move it into the MissionTest base as protected static so both classes can share it. The hero may fall before he gets a hit in. In that case the defeat dialog shows, and the test revives him through reviveButton and reviveConfirmButton, which should also refill his rage, then waits for orders again.

The asserts should pin three things: a target was hit, at least one quick-time tap was taken, and the rage is no longer full. The last assert is that Time.timeScale is back to exactly 1, so the slow-down during the window gets undone.